The Common data-access helpers use vague or inconsistent local and parameter names, such as connection, sqlconn, Connection, rw, oj and oledb, for what are really connection strings, scalar results and readers. Names should say what each value holds, the same way across the helpers, so the code is easier to read and maintain. Behaviour must not change.

In this file, the AccessHelper constructor takes a string named connection and passes it to a new OleDbConnection. The value is a full OLE DB connection string, so the name is misleading. The method built on ExecuteScalar keeps its result in rw, which reads like "row", but it holds the first column of the first row, or null when nothing comes back. I am renaming these to connectionString and value. Every use is local to its method or constructor, so the behaviour stays identical: the try/catch, Parameters.Clear, con.Close and the return are untouched.

The other helpers use the same ideas: the second AccessHelper, SqlHelper's ExecuteSclar with oj, the reader named oledb, and the factories' sqlconn and Connection. They should get the same names so the whole set reads consistently. The factories' own connection argument, the Jet data source path, keeps its name. Callers that pass arguments by name, such as connection:, would break, so that is worth a grep. No new test is needed; the existing tests should simply still pass.